The refresh tick intervals are hard-coded in two places: the fast and slow refresher timings are written inline, and the status error countdown subtracts a literal 250. If anyone retunes the slow refresher, the error display time silently drifts. The intervals should be defined once and shared.

Refresher.Fast is constructed with a literal 15 ms interval and Refresher.Slow with 250 ms. The status code that counts down errorRestTime assumes it is polled once per slow tick, so it subtracts a bare 250 each time. Its comment expresses StatusLogErrorShowTime in terms of that step (1000 gives four true reads). Nothing ties the two numbers together. If Slow's interval changes, the error stays visible for a different real duration than StatusLogErrorShowTime says.

I'll put both intervals on Env as FastRefreshInterval and SlowRefreshInterval, and have the Refresher fields and the countdown read them. Moving only the slow value would fix the bug, but keeping the fast one inline next to it would be inconsistent. The Refresher doc comment still describes 15 ms and 250 ms, so it has to match whatever Env holds. A test should check that, with the slow interval at 250, StatusLogErrorShowTime of 1000 still yields four true reads. Env's values probably should stay 15 and 250 so current behaviour is unchanged.